The Outlook add-in does not build as a complete add-in, and the host program cannot start it. The host builds the add-in itself by passing an Outlook factory and a service provider to its constructor. The add-in's designer-side class does not accept those arguments. It also lacks the Application, custom task pane and missing-value members that the rest of the add-in uses. Its static accessor class and its ribbon and form-region collections are incomplete too. We want the add-in to compile, to be built by the host the way VSTO builds it, and to let its ribbons find the factory.

Today `ThisAddIn` derives from `OutlookAddInBase` and has designer methods. `OnShutdown` disposes `this.CustomTaskPanes`. The class has no constructor that takes a `Factory` and an `IServiceProvider`, yet the host program calls `new BralaRa.ThisAddIn(new OutlookFactory(outlook), null)`. The fields `CustomTaskPanes`, `Application` and `missing` are also not declared in this partial. The new `Globals` file reads `_ThisAddIn`, `_factory`, `_ThisRibbonCollection` and `_ThisFormRegionCollection`, and builds `ThisRibbonCollection` and `ThisFormRegionCollection`, but none of these are declared. The result is that the project cannot compile and the host has nothing to call.

I want this file to keep the usual designer layout. I add the fields and a constructor that passes `factory`, `serviceProvider`, "AddIn" and "ThisAddIn" to the base. I declare the `Globals` backing fields in a partial of that class. I add the two collection classes with the same `GeneratedCodeAttribute`. Doing it this way means the ribbon and add-in code works without edits. I could have the host assign `Globals.Factory` itself. I don't, because then every host has to remember that step. Setting it in the constructor makes the factory ready before the host loads the add-in.

Ordering matters here. `EvritraExplorerRibbon` calls `Globals.Factory.GetRibbonFactory()` in its constructor. `Globals.Ribbons` dereferences `_factory` the first time it is read. So `Globals.Factory` must be set before any ribbon is created, and the constructor covers that. The `Factory` setter allows only one assignment, so building a second `ThisAddIn` in the same process throws `NotSupportedException`. I accept that, because there is only one add-in per process. The host passes `null` for the service provider, and I still need to check that the base constructor accepts that. `CustomTaskPanes` must be assigned somewhere, probably in the designer `Initialize` path, or `OnShutdown` will fail. That also needs a look.

A test should build `ThisAddIn` with a factory and check that `Globals.Factory` is that factory. It should check that `Globals.Ribbons` can then be read. It should check that a second build throws `NotSupportedException`. It should also run load and unload through `AddInLoader` so that shutdown disposes the task panes without error.